Setting up transparent mode sends a parameter value whose layout shifts with the numbers entered, so the meter can misread port, duration and inactivity timeout. Separately, the RTS and DTR serial options are applied the wrong way round. Both should behave exactly as configured.

Right now the transparent-mode setup turns portNumber, duration and inactiveTimeout into unpadded hex and concatenates them before sending the result to OBIS F0000001FF. The field widths therefore depend on the values. Port 3, duration 60 and timeout 10 come out as "33CA", and different inputs can produce the same string, so the device cannot split the fields reliably. I'll give each field a fixed width: two hex digits for the port, four for the duration and two for the timeout, which always yields eight characters. I need to check what ranges the callers allow. A port or timeout above 0xFF, or a duration above 0xFFFF, would still overflow its field, so those limits should probably be validated upstream.

The serial port setup assigns dtr to RtsEnable and rts to DtrEnable. Another service makes the same swap with @params.Dtr and @params.Rts, so I'll fix both places together. Tests should pin the exact hex for sample inputs, including small values that need zero padding, and should check that each line's flag ends up on the matching property.